A shaded model whose texture list holds one texture per mesh part comes out wrong. Every part of a mesh is drawn with the settings and texture of the last part, and each new mesh starts again from the first entry in the list. So a model made of several meshes never uses the later textures. Both the opaque and the transparent draw paths behave this way. Each part should be drawn with its own entry, counted in order across all meshes. Separately, a box that is moved after it is set up should be drawn at its new place.

Today both Draw and DrawWithTransparency walk m_model.Meshes and reset index to 0 for each mesh. The inner loop runs over mesh.Effects. Each pass pushes the world, view, projection, lighting and texture values onto the one shared m_effect, sets the technique and advances index. Only after that loop does mesh.Draw() run. Because every part uses the same shared effect, whatever the last pass wrote is what every part of the mesh gets drawn with, including textureList at the last index. The per-mesh reset is the other half of the fault: a model built from several meshes takes its textures from the start of the list again for each mesh, so later entries are never reached.

There is a quieter problem in the loop bound. mesh.Effects probably counts distinct effects, not parts. With one shared effect, the inner loop may run fewer times than the mesh has parts, so index would not line up with parts even inside one mesh. Iterating mesh.MeshParts ties each step to exactly one part.

The fix has two parts. First, index starts at 0 once, before the mesh loop, so it runs on across meshes. Second, each part is drawn right after its own settings are written. I can't call mesh.Draw() per part, because it draws the whole mesh. The shared effect also rules out assigning a separate effect per part, which the loop over mesh.Effects might suggest. So I'll add a small private DrawPart that does what ModelMesh.Draw does for one part. It sets the part's vertex buffer and index buffer, applies each pass of part.Effect.CurrentTechnique, and calls DrawIndexedPrimitives as a triangle list with the part's VertexOffset, StartIndex and PrimitiveCount. The technique, Technique1 or Opacity, is set just before the call, so the part is drawn with it. I'm relying on part.Effect being the shared effect that m_effect wraps, which probably holds since the comments say so, but it's worth a look in Initialize.

This raises the requirement on textureList. It must now hold at least as many entries as there are parts across all meshes, not the largest part count of any one mesh. A shorter list will now throw where it used to pass. I'll put that in the comment. The bone transforms are still recopied for every part. That wastes work but doesn't change results, so I'm leaving it. The tile values written by DrawWithTransparency still stay on the shared effect afterwards.

ModelBox has a related gap. It computes World from its own Position, Scale and Rotation but never hands those to m_model, which keeps the placement given at Initialize. Before drawing, I'll copy Position, Scale and the three rotation angles into the model's Position, Scale, RotX, RotY and RotZ, and update the comment there.

For tests, I'll give the ball model a two-entry texture list and call Draw. The effect's DiffuseTexture should then be the second texture, not the first. Then I'll reset it to the first and call DrawWithTransparency, and it should again end on the second, so both paths are pinned. For the box, I'll initialise it off to one side, move it in front of the camera, draw it, and check that the centre pixel is lit.